Two problems remain in the table export code. First, when the insert for the last statement (the one built into `cprik`) fails, the method returns false without rolling back, so rows already executed stay in place. It should behave like the earlier inserts: roll back and report -1. Second, numeric columns receive the user's raw trimmed text. They should receive a normalized invariant-culture number, or 0 if the text does not parse.

The earlier insert failures in this method roll back and return -1. The `cprik` path is the odd one out: a failed `StmtExec` returns false straight away, and a comment admits that the earlier rows were already executed. That leaves a partial write, and the caller gets a result that does not match the -1 it checks for elsewhere. I'll make this path call `Rollback()` and return -1, and fix the comment to match. Callers that compare against -1 probably need no change, but I still need to check whether any caller relied on false here. A test should force the final statement to fail and then confirm that no earlier rows remain and that -1 comes back.

`SqlNumber` already checks the text with `decimal.TryParse` using `NumberStyles.Number` and the invariant culture. On success, though, it returns the original text. `NumberStyles.Number` accepts thousands separators, so "1,000" would go into SQL unchanged. Returning `number.ToString(CultureInfo.InvariantCulture)` writes a clean literal instead. Tests should cover " 12.5 " giving 12.5, "1,000" giving 1000, "12a" giving 0, and NIL giving 0.